The login screen's packet handler tells server responses apart by comparing against bare numbers: 1, 2, 3, 4, 5, 6 and 16. A reader cannot tell which packet each branch handles. If the protocol's IDs ever change, every comparison has to be found and fixed by hand. The dispatch should name each packet type, such as login, account, certify, version, channel, notice and push, and keep the current behavior.

Right now the UI_Login handler branches on `flag` using raw integers. 2 is the login result, which checks for an empty session string to decide between account creation and continuing. 6 is the sign-up/certify reply, which hides the loading bar and certify UI and sends the account request. 1 reads a client version byte and sends login. 16 opens the channel UI and requests channels. 3 stores channel data and requests the notice. 4 reads the notice and shuts down the login connection. 5 is an empty push case. The comments help a little, but nothing ties these numbers to the packet IDs the sending side uses. A mismatch would silently route a packet into the wrong branch.

I'll refer to each ID by a named constant on `Net` (PK_LOGIN, PK_ACCOUNT, PK_CHANNEL, PK_NOTICE, PK_PUSH, PK_CERTIFY, PK_VERSION). That way the sending code and this handler share one definition. I prefer constants over an enum here because `flag` stays a plain int and the comparisons need no casts. These constants need to exist in `Net` with exactly the values 2, 1, 3, 4, 5, 6 and 16 respectively, or the branching changes. I should also check whether other handlers or `Net`'s send methods still use the literals and switch them too. A test should confirm that each constant equals its old literal, and that dispatching each ID still reaches the same branch.